Three export and read paths misbehave. When SQL INSERT statements are generated, an empty value in a non-text column such as a number or date is written verbatim, which leaves an empty literal and breaks the statement; it should become NULL. When the grid is exported to a table, columns that are skipped in the header are still read for the rows, so the cells drift against their headers. In one branch of the reading loop the data reader is never closed.

In the INSERT builder, only field types matching String, Object or Uri get quoted. Every other value goes in as raw `sWert`, so an empty or null value leaves a gap between commas, and the database rejects the statement. I add a branch after the quoting check: if `sWert` is null or empty and the type is not text-like, `wert2` becomes NULL. Text columns keep their current behaviour, so an empty string stays `''`. A test should pin down that an empty numeric field yields NULL and an empty string field yields `''`.

In the grid-to-table export, headers are added to `Tabelle` only for the columns that survive the skip logic inside the loop over `dictionary`. The row loop, though, walks every entry in `dictionary.Values`, while `Spalte` counts upward. One skipped column therefore shifts every later cell one place to the right, and the row can hold more values than the table has columns. I could repeat the skip conditions in the row loop, but that duplicates the logic and can drift. Instead I record `kp.Value` in a new list at the point where the header is added, and the row loop iterates that list. Headers and cells then line up by construction. A test with one skipped middle column should show each value under its own header.

For the reader, the first branch calls `reader.Close()` after its loop, but the else branch never does. That probably holds the connection busy inside the foreach. I close the reader in that branch too and fix the comment so it no longer claims the empty case stays open. A `using` block would be tidier, but closing in the branch is the smaller change.